The test helper that calls "Object.Method(args)" by name only looks at the MonoBehaviour components on the target object. Some steps in scenes need to call methods on the GameObject itself, for example SetActive(true), the way the game's own code activates a popup. Such a call now fails with "No public method …". The helper should also find and invoke public methods of the GameObject.

CallMethod splits the call string into object path, method name and arguments. It then goes through the MonoBehaviours returned by GetComponentsInChildren that sit on the object itself, and takes the first public instance method whose name and parameter counts fit the arguments. If nothing matches, it throws ArgumentException. The GameObject is never a candidate, so SetActive cannot be reached that way, even though that is how popups such as PopupReminder or GoldenMonkeyOffer get shown. I could special-case SetActive, but adding the GameObject to the end of the candidate sequence is more general, so any GameObject method works. Components still come first, so a component method with the same name keeps winning.

The loop variable has to become object rather than MonoBehaviour. GetType, the reflection lookup and method.Invoke all still work on it. StartCoroutine does not: it needs a cast back to MonoBehaviour when the result is an IEnumerator. The GameObject's public methods probably never return IEnumerator, so that cast is only reached for components, though I should check that. The doc comment should mention the object itself. A test should pin down that a SetActive(true) call activates an inactive popup and that its Awake or OnEnable runs, and that component methods still resolve as before.